The factory constructors name their health-bar placement vector `pos2`. The name does not say what the value is for, and the same vague name appears in several factory classes. A reader has to trace the code to see that it is where the health bar is drawn. I want these locals renamed to say their purpose, with no change at all to behaviour or placement.

Both MouseFactory constructors build a Vector2 at half the texture width left of Position and half the texture height plus 15 above it, store it in a local called `pos2`, and pass it straight to the HealthBar constructor along with the health-bar texture, Owner, Health and tex.Width. The arithmetic is fine. The only problem is the name, which reads like a second position of the factory itself rather than the health bar's anchor. I'm renaming it to `healthBarPos` in both constructors and keeping the expression exactly as it is. The parentheses stay too, even though some of the other factories write it without them, so the evaluated value can't drift.

I'm not pulling the computation into a shared helper on the base class. That is tempting, since the same expression is repeated in every factory, but it would be a structural change rather than a rename. The same rename goes into the cow factory, the decoy and the shuriken tower so the vocabulary matches across factories. There is no new behaviour to test. Health bars are still placed 15 pixels above each factory's top-left corner.